When the test suite creates one game after another in the same process, a new game's GL context can end up at the same address as the previous, disposed game's context. MonoGame then deletes the stale context after the new game's first frame, which can break the new game. Each test's game should start with a clean graphics state so tests run reliably in sequence.

The test setup already resets hidden MonoGame state between games through reflection. It sets SoundEffect's private `_systemState` back to 0, because disposing a game shuts the sound system down and the next game has to start it again. Graphics has the same kind of problem. MonoGame defers deleting a disposed game's GL context until the next game's first frame. If the next context was given the same address, that deferred deletion probably targets the live context, and the failure depends on the order tests run in.

The fix that fits the existing pattern is to call GraphicsDevice's private static `DisposeContexts` through reflection, with the same `Any` binding flags, inside the same reset block. Calling it there flushes the pending deletions while no context exists, so nothing live can be hit. That needs a using for Microsoft.Xna.Framework.Graphics. Whether the method exists with that name and takes no parameters in the MonoGame version we build against still needs a check. A test that creates and disposes several games in a row and reaches MenuMainGameState each time would cover this.